The printer tests in BackEnd.Tests each carry their own copy of the same two helpers. One finds the repository root by walking up to BackEnd.sln. The other runs an external tool such as bash, lpstat or pdftotext, returns its output and fails the test on a non-zero exit code. There are at least four copies, and they have already drifted: one class builds the path to scripts/start-printer.sh by climbing "..", "..", ".." from the PDF folder. I want a single shared way for the tests to do both jobs, with the same behaviour, so future printer tests don't copy it again.

Today KitchenPrinterTests, the Web API kitchen test and one other test class each define a private RepoRoot and Calistir, and a fourth class defines only Calistir. RepoRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs parents until BackEnd.sln exists. Calistir starts a process without shell execute, redirects standard output, reads it to the end, waits, asserts the exit code is 0 and returns the text. The bodies are the same except for a variable name (p or islem) and whether System.Diagnostics and System.IO are imported or written out in full. The copy in the J11 kitchen display section has no RepoRoot at all. It repeats the walk inside PdfKlasoru and then gets the script by going three levels up from .run/printer/pdf with GetFullPath. That works only as long as the PDF folder stays exactly that deep.

I'll move both helpers into one static test helper class, TestOrtami, with Kok() for the root and Calistir(dosya, argumanlar) for running tools. Every caller then goes through them: the start-printer.sh --printers setup, the lpstat -o polling loop (up to 120 checks, 500 ms apart) and the pdftotext extraction. The J11 script path becomes simply the root plus scripts/start-printer.sh, and the PdfKlasoru helpers build on Kok(). A shared base class would also work, but these classes already have their own roles, and a static helper needs no change to their inheritance. The now-unused System.Diagnostics imports go.

Behaviour must not change. The shared Calistir still has to assert exit code 0, because the tests rely on a failing start-printer.sh or pdftotext stopping them right away. It also still has to read stdout before waiting, to avoid a blocking pipe. The root walk still fails badly if BackEnd.sln is never found, since Parent eventually becomes null. I'm keeping that as it is for now, and it may be worth a look later. Other test files may have their own copies too, so I'll search for any remaining ones. The check is that all the printer tests still find their tickets.